Three test classes each answer the message boxes that a handler opens, and each does it differently. One uses a background polling thread. One uses a timer that closes the boxes. One is a shared helper that sits inside an unrelated test class and can record the same box more than once. Because of this, the tests disagree about which boxes they count, what text they capture and what answer they give. I want one shared way for any test to answer the boxes a handler opens with a chosen result and get their texts back. It should live with the other shared test helpers, and ServerJobsTests and CollageSenderTests should use it.

ServerJobsTests has a private Answering(answer, action). It runs the action through Ui.Run and starts a background thread that sleeps 200 ms at a time. On each pass that thread calls Ui.Run, looks through Application.OpenForms for any form that has a non-public msgbox_text field, records that text once per box, and sets the box's DialogResult. A plain Boolean, done, stops the loop, and the finally block joins the thread. CollageSenderTests has RunClosingMessages, which works another way. A Windows.Forms.Timer runs on the UI thread, finds forms whose type name contains "MessageBox", joins the texts of all their child controls with msgbox_text, and calls Close instead of giving an answer. FrontPageDialogTests already declares a public Dialogs module with Answer(action, result). It starts the action with Ui.BeginRun, polls from the test thread, and rethrows any UI-thread exception wrapped in one that says "On the UI thread". However, it matches on the exact type name "MessageBoxForm" and does not remember which boxes it has already handled. A box still open on the next 100 ms poll therefore gets its text added again.

So there are three helpers, and they differ in how they find a box, what text they return and what answer they give. The fix is to keep a single Dialogs.Answer. Its structure should come from the existing module, since that one reports failures well and keeps the test thread free. Its box detection should come from Answering: a box is any open form with the msgbox_text field, and an answered list makes sure each box is recorded and answered only once. I'll snapshot OpenForms with ToList before iterating, because answering a box can change the collection. The module belongs next to the Browser module in the shared helpers file, not inside FrontPageDialogTests.

I'm not keeping the thread-plus-Ui.Run shape from Answering. It blocks the test thread inside Ui.Run while another thread also marshals onto the UI thread. Its stop signal is a non-volatile Boolean. If the action throws, the caller only gets the raw exception. BeginRun combined with a ManualResetEvent is cleaner. I'm also dropping the timer approach, because it closes boxes instead of answering them. A box closed that way returns Cancel, and any handler that branches on Yes or No would get an answer nobody chose. Answer does keep the 30-second ceiling on its wait loop.

The call sites move to Dialogs.Answer(action, result), which puts the action first. ServerJobsTests keeps its answers: OK for the invalid-login box, and No for the subscription offer and the newer-version offer. CollageSenderTests has to choose a result, and OK fits the informational boxes it closes. Its captured text changes as well. It used to be the joined text of every control plus msgbox_text, and now it is msgbox_text alone. Assert.Single(boxes) should still hold. I still need to confirm that boxes(2) contains "Add a Message or Attachment" through msgbox_text alone, and that the third box is still the same one. The Flags constants in CollageSenderTests and OverlayTests will have no users left, so they go. ServerJobsTests should also no longer need its Threading import, and I need to check whether the shared file imports System.Threading and System.Reflection for ManualResetEvent and BindingFlags.

There are a few edge cases. A handler can open a second box after the first one has been answered, and the next poll should catch it. The answered list keeps a box that is slow to close from being counted twice. That is exactly what would break Assert.Single. An exception on the UI thread should show up as a test failure with its stack trace and not hang the test.

The existing tests carry most of the check. The login test needs the "Invalid Login" text. The subscription test needs both the refusal and the offer in one run, and an empty list once the user is allowed. The version test needs the offer, or nothing when the versions match. CollageSender needs exactly one box after the save.